Across the translation, logging, settings and options code, local variables and fields use cryptic abbreviations such as ret, srlz, ft, le, tmc and vRes. These make the code harder to read and review. They should get descriptive names, with no change in behaviour.

In the translation loader, each resource entry is read from the XML file's data elements into a KeyValuePairHelper. Entries with an empty name are skipped. A missing value becomes empty text, and a repeated name overwrites the earlier one, in either DefaultTranslationData or TranslationData depending on isDefault. The loop variable is called ret, which suggests a return value even though it is an entry. I am renaming it to entry. The lookup logic, the null-coalescing on the attribute and the element, and the case-insensitive dictionaries all stay as they are.

This is a pure rename, so I am not restructuring the nested ifs or the Select. That could come later, but mixing it in would make the rename harder to check. The same treatment goes to the other files: json for serialized text, fileTarget, logEvent, telemetryClient, update, result. There are no new tests, but the existing translation loading should behave identically, including overriding a duplicate key and ignoring case on lookup.